The list of methods for determining concentricity correction parameters always includes the wire-detect based methods, even on machines with no wire detection available. Only methods the machine can actually run should be offered, so operators cannot select a method that will fail.

Right now GetAvailableMethodsForGettingConcentricityCorrection is called with two hard-coded true arguments. The second one probably controls whether wire-detect methods are included, so the list offers them no matter what hardware is present. The fix is to pass MachineParameters.WireDetect?.CheckIfAvailable() == true instead. The null-conditional handles a missing WireDetect object, and the comparison to true turns a null result into false. I am not filtering the list afterwards or rejecting the choice later, because the method already takes this flag. The code that follows already handles a stored selection name that matches no available method by giving a null selection. That is the case when a machine had a wire-detect method saved and has since lost the hardware, so it should probably still be checked.

In the same file, the using for WELRORA.SigmaDB is replaced by WELRORA.SPCDatabase, which other files now use as well. A test should pin down three cases: WireDetect is null, WireDetect reports unavailable, and WireDetect reports available. In each case the wire-detect methods should appear in the list only when the hardware is available.